The login/location validation test class carries three end-to-end cases that drive the payment server through full login and location calls. One logs in with a fresh fix and expects a parent merchant to be retried as its child. One logs in with a wrong PIN. One fetches a store token and store addresses. Please take these out, so that only the login-necessity checks remain in this class. The shared app fixture also lets callers override the merchant it points at. Only one of these cases uses that override, so it should go back to always using the default merchant.

Today the constructor of LoginLocationValidationTests keeps the PaymentServerFixture in m_oServer and calls AppFixture.PointAt(oServer). The only reason to keep the field is the first test, which calls PointAt again with "M-1000". It then expects store code "1001" to be geolocated, the merchant changed to "M-1001", a seven-character token and AboveSiteAuthorization. The wrong-PIN test expects InvalidEmailOrPin, the message "Invalid e-mail or PIN." and an empty StoreCodeGeolocated. The location test works through store codes "1002", "1003" and "4040". It checks that the location token differs from the login token, checks the "Prairie Fuel Lakeside" address and Verifone_Commander_SiteLevel, and checks StoreNotConfigured with a null MPayStoreLocation.

I am removing those three tests and keeping the Necessary-based checks. With them gone, m_oServer has no reader. I drop the field and its assignment, and the constructor simply forwards the fixture to PointAt. The constructor and Dispose still call PointAt and Reset, so the remaining tests get the same setup and teardown as before.

On the fixture side, PointAt has an optional sMerchantID parameter that defaults to "M-1001". The "M-1000" call in the first test is probably its only non-default use. I still need to search the project for other callers that pass a merchant before I narrow the signature. If none exist, I hardcode "M-1001" in the MerchantID assignment. Every call that relied on the default then behaves exactly as it does now. I could leave the optional parameter in place. But a parameter nobody passes only suggests a variation the suite no longer exercises, so I would rather remove it. Marking the tests as skipped instead of deleting them is another option. That leaves code that nobody runs and that quietly drifts from the real behaviour, so I am not taking it.

Some edge cases follow from this. Several usings in the test file may become unused once LoginModel, LocationModel, GetStoreAddressResponse, eStorePosType and the async Task-returning tests disappear. Error may still be referenced elsewhere in the class, so I need to check each using before removing it rather than stripping them blindly. Other tests in the same collection may depend on the server fixture's seeded data for merchant "M-1000". If so, that data stays as it is. I am only changing how this class and the fixture point at the server, not what the server holds.

The same kind of pruning is going on in sibling test classes. The customer display-card and customer-location checks go. So do the QR scan case, the extra EasyPermissions cases along with the Contacts constant and DerivedHostActivity that only they used, the message-bus test, and the logger test. In each of those files I remove helper types, constants and usings that lose their last user, so that nothing dangling is left behind.

For verification, the test project needs to build cleanly with no unused-field warning for m_oServer. Every PointAt call site needs to compile against the narrowed signature. The remaining LoginIsNotNecessary assertions need to pass unchanged, since they depend only on the Necessary helper and on the fixture setting merchant "M-1001", which it still does. No new test is needed, because nothing about runtime behaviour changes.